The grid view class no longer builds with the rest of the project, so the attachment features in the grid are broken. The file still relies on a designer resource class for the attachment icons and on a `CONSTANTS` name that nothing resolves. Resetting a row's attachments also does not receive the row it applies to. I want the grid view to compile again and keep its behaviour. Rows should show the "has attachment" or "no attachment" icon as before. Selecting or editing a row should reset the attachments of exactly that row.

Today `ViewGrid` is a plain class deriving from `View`. It refers to `CONSTANTS.BRANEREX_UPLOAD_ID`, `CONSTANTS.BRANEREX_UPLOAD_SRC` and `CONSTANTS.BRANEREX_ID`, but no using directive brings that name in. Wherever a row's attachment state changes it fills the `Attach` column with `Properties.Resources.Attach` or `Properties.Resources.Attach0`, turned into a byte array through `btConv`. That happens when a new row is inserted at the top of `BranerexTableList`, when an upload is cleared, when a folder ID is set or emptied, and after upload or folder assignment. It also imports `System.Data.SqlClient`, which nothing in this file probably needs; I still need to check that. It calls `ResetRowAttachments()` with no argument, both in the selection handler and in the modify path.

The build fails on names, not logic. `CONSTANTS` is used as if it were `ConstantsBase`, and the View code elsewhere already uses `ConstantsBase` for its constants. So a using alias `CONSTANTS = PriteVik.ConstantsBase` lets every existing reference resolve without touching each call site. Rewriting every `CONSTANTS.` to `ConstantsBase.` would also work, but the alias keeps the change small and the code readable. For the icons, the project has an internal `Resourcees` class that exposes `Attach` and `Attach0` as 16×16 bitmaps. I point every `Attach` assignment at it instead of `Properties.Resources`. Each assignment keeps the same image and condition: a non-empty upload ID or folder ID gets `Attach`, an empty one gets `Attach0`.

`ResetRowAttachments` probably now takes the key of the row whose attachments it resets, rather than reading it from shared state. I need to confirm its new signature where it is defined. In the selection handler I already hold `branerexFK`, the value just passed to `SetCurrentPK`, so I pass that. In the modify path there is no such local. There I pass `gridView.CurrentRow.Cells[view.BranerexFieldKey].Value.ToString()`, taken right after `Base.indexView` and `currentGridRow` are set from the same current row. That keeps the key tied to the row being edited.

I also make `ViewGrid` partial. Parts of the class can then live in another file, much as `View` and `ViewTreeListFiles` are already split. This means checking that any other part of `ViewGrid` uses the same namespace and does not redeclare its base class in a conflicting way.

On edge cases, the icon getters return a new `Bitmap` on each access. Every assignment therefore converts a fresh image, which matches how each call site already converts per row. In the modify path, a current row whose key cell holds DBNull gives an empty string. A cell whose `Value` is null would throw, so I should look at whether such rows can exist before that call. The `Attach` column is typed as a byte array on the insert path and the update paths alike, so the cast stays valid.

A test should pin down the following. The file compiles with the alias in place. A new row with a non-empty `ExtraText4` or `ExtraText6` gets a non-empty byte array in `Attach`. Clearing an upload or folder sets `Attach` from `Attach0`, and the upload ID and source become DBNull. Selecting a row and starting a modify each call `ResetRowAttachments` with that row's key from `view.BranerexFieldKey`.